A confused or feared unit currently has its turn ended right after it plays any card, even an environmental one. Environmental cards should not end the turn this way. Also, when a queued card limits what can be played next, cards that are otherwise disabled should stay disabled.

After an action resolves, the current code checks `_unit.Stats[StatType.Confusion]` and `StatType.Fear`. If either is above zero, it schedules `EndTurn` with a 0.2f delayed call. The card that was played is never looked at, so an environmental card cuts the turn short too. I'll add a check of `action.card.HasProperty("environmental")` to that condition. I'm not touching the status logic itself, because the environmental case is the exception and belongs at this decision point. The else branch that follows probably still runs for environmental cards, and I should confirm that it behaves correctly.

In the hand refresh, when a queued card sets `nextCardType`, each panel is enabled only by comparing its type. That overrides a card's own disabled state and can turn it back on. I'll require both conditions: `_unit.Hand.Cards[i].Enabled` and the type match. Tests should check two things. First, a confused or feared unit playing an environmental card keeps its turn. Second, a disabled card of the matching type stays disabled.